The text box never detaches from the skin singleton's update event, so disposed instances stay alive and keep getting recoloured. Separately, a lone "-" typed at the start of a negative number fails validation with the "please input an integer" tooltip. Both should stop.

The constructor subscribes UpdateConfig to SkinControl.GetInstance().actUpdateEvent, and the comment there admits nothing unsubscribes. Because the singleton outlives any form, its delegate list keeps every disposed box reachable, and a later skin change calls UpdateConfig on a control whose handle is gone. Overriding Dispose(bool) and removing the handler when disposing is true is the natural counterpart to the constructor subscription. I'd rather do that than unhook in HandleDestroyed, since handles can be recreated without the control going away. The finalizer path must not touch the singleton, so the removal sits inside the disposing check, and base.Dispose still runs afterwards. The constructor comment gets updated to match.

In the integer validation, double.TryParse rejects "-", so a user partway through typing a negative value sees the error tooltip. I'll let exactly "-" skip that parse failure. intD then stays 0, and I still need to check that the rest of the path treats that as acceptable. Tests should cover "-" passing, "-5" still parsing, and a disposed box no longer receiving skin updates.